The Fenneren integration code has built up noise that makes it harder to review. Redundant casts and parentheses hide simple arithmetic. The barcode is assembled from pieces in a needlessly roundabout way. Two comments mislead: the barcode example contains a stray space that the reader is told to ignore, and the warning about empty package lists points at the wrong line. I want this tidied so that the code and its comments say plainly what happens. The requests sent and the barcode produced must stay exactly the same, because the carrier depends on those values.

The request-building code computes `pesoTotal` as a `double` by summing `x.Peso` for each package. It then assigns `(double)(pesoTotal == 0 ? 1 : pesoTotal)` to `dPesoOri`, and the same pattern to `dPeso` further down. Both branches of that conditional are already `double`, because the literal 1 converts implicitly, so the outer cast does nothing. The dimension lines are similar. `((double)maiorAltura) * 100` has an extra pair of parentheses around the cast. A cast binds tighter than multiplication, so `(double)maiorAltura * 100` means the same thing, and the `dLargoOri` line is already written that way. Making the three dimension lines match removes a false hint that they differ.

The barcode line is the part most worth simplifying. It joins four interpolated strings with `+`. It wraps the package id in its own interpolation, already padded to 3, and then calls `PadLeft(3, '0')` on it a second time. The second pad can never add characters, because the string already has at least 3. I can write the whole thing as one interpolated string that pads each of the five parts once: origin agency to 6, waybill to 10, package id to 3, service to 3 and destination agency to 6. The characters produced are identical. I prefer this to something like a `StringBuilder` or a helper method. A single interpolation reads left to right in the same order as the comment that describes the layout, and that is the main point of the cleanup.

The comment above that line gives an example, "005244000000012300700700521 9", and asks the reader to imagine it without the space. I work the example through: 005244, 0000000123, 007, 007 and 005219. Joined, they give "0052440000000123007007005219", which is 28 characters and matches the stated total. I put that exact string in the comment and drop the note about the space.

The empty-packages comment says "the next line throws". The next line is `Pacotes.FirstOrDefault()`, which returns null and does not throw. The failure happens on the following lines, when `maiorPacote.Comprimento` and the other fields are read. Saying "the lines below throw" is accurate. I leave the behaviour itself alone, since changing how empty package lists are handled is outside this tidy-up.

In the session lookup, the parentheses around `CodigoCliente` in the `Where` predicate are redundant too, and I remove them. This does not affect the lock, the timeout check or how sessions are reused.

Nothing outside these expressions needs to change. Every edit keeps the same types and values, so callers and the service contract are unaffected. A test should fix the barcode for the documented example: agency "5244", waybill "123", package 7, service "7" and destination "5219" must produce "0052440000000123007007005219". It should also check that a zero total weight is sent as 1 in both requests, that a non-zero total is passed through unchanged, and that a dimension of 0.35 is sent as 35 for height, width and length.